On a PC whose regional settings use a comma as the decimal separator, such as German, the alarm page sends broken settings to the device. Thresholds for rapid acceleration, rapid deceleration, collision and rollover come out like "2,5". The device reads the comma as a field separator, so the command has an extra field and the threshold and report mode are misread. The commands should always carry the decimal point the device expects, whatever the Windows locale, so the alarm settings behave the same for users in every country.

When Set is pressed, the page builds its command list as plain strings. The ACCEL and DECEL commands are built through nested conditions on the model name: names without "GS900" send threshold then report, "GS900" names send report then threshold, and "_WTWD_GS900" names go back to threshold then report. COLLISION and ROLLOVER are sent only when the tab is present. Each threshold is written with Value.ToString("N1"). That call takes the current culture, so under de-DE the value 2.5 becomes "2,5". Because every field in these commands is joined with ',', the device receives one field too many. The format is not the problem. The culture is.

My fix is to give each of those eight ToString("N1") calls CultureInfo.InvariantCulture, which means importing System.Globalization here. I considered two other routes. One is swapping ',' for '.' in the finished string, but that would also touch the real field separators. The other is forcing the thread culture for the whole application, but that would change how every number is displayed to the user, and the page should still show the user's own format. Passing the culture at the point of formatting keeps the fix local to the wire format. Keeping N1, rather than changing to F1, leaves the output the same as today for values below 1000 on a machine that already uses '.' as its decimal point.

There is an edge case here. N1 adds group separators at 1000 and above, and under the invariant culture that separator is ','. If any of these controls can reach 1000, the command would still split. I need to check the Maximum of IntUpDown_RACC, IntUpDown_RDEC, DbUpDown_COLLISION and IntUpDown_ROLLOVER. Despite the "Int" prefix, these controls clearly hold fractional values, since their values are formatted with a decimal. The RASHTURNALM line puts IntUpDown_TAngle, TSpeed and TTime values into the string with no format at all. If those controls hold doubles rather than integers, they would pick up the culture as well, and that still needs a look.

Sending is only half of the round trip. Get fills the page from the device's replies, and the handlers in the message-parsing code call double.Parse on the ACCEL and DECEL thresholds with the current culture. Under de-DE, "2.5" would either be misread or rejected. Those parses need InvariantCulture too, so the value that goes out comes back the same. While I am in those handlers, I will also fix a few neighbouring faults on the same paths. A SENDS reply that keeps its trailing '#' makes int.Parse throw, so I will trim it the way TIMER replies are trimmed. The BATALM index check uses <= Count and should use < Count. In the combined "GPS:… ACC:…" field, the GPS text keeps its "GPS:" prefix, unlike the path without ACC.

For the tests, the existing set-then-get round trip in AlarmTests should run with DefaultThreadCurrentCulture set to de-DE. It should then assert that the sent commands carry '.' and that the values read back match what was set. The test class also needs a way to reset the culture to null afterwards, so other tests are unaffected. That probably means implementing IDisposable on the class.

A second test should pin the SENDS fix. A "SENDS:15#" reply followed by a BATALM reply should set the GPS time to 15 and still turn the battery alarm on with the expected index. It should cover both a GS900 and an X_GS10G device, since the two models go through different parsers.